The corrugated bulkhead tests only check the cold formed case: equal flanges, no flange extensions, one plate thickness for web and flanges. Nothing checks a built-up corrugation, where the flanges are wider than the sloped web. There, each flange should be sized from the built-up formula using the web's required thickness, not from its own plating requirement alone. A regression in that branch would go unnoticed. I want a test for a built-up corrugation beside the same ballast tank. It should pin the required net web and flange thicknesses, and the existing cold formed test should keep passing unchanged.

The existing test, ACorrugatedBulkheadBesideABallastTankGetsItsWebThicknessFromTheTanksDesignLoadSet, does everything inline. It builds a section with one longitudinal corrugated bulkhead strake 13 m high, sets up a steel with ReH 315, TaueH 180 and E 206000, and defines a member with a1 = a2 = 900, c = 300, d = 800, e1 = e2 = 0 and every thickness 15 mm. It attaches the LCB model and the ballast tank, runs the rule manager and checks the single LSLongCorrBHD result. The numbers it checks are tw-shr, Zcg-m at mid-length, TwnetReq and TfnetReq, both equal to the plating 0.0158 a sqrt(R / ReH), TwgrsReq at that plating plus 1.5 mm, plus the offered net of 13.5 mm. Only the equal-flange, cold formed path is exercised.

I need a second scenario on the same tank, so the sensible move is to pull the setup into a private static helper. It takes the flange width, the projected web c, the depth d, the flange extension (used for both e1 and e2) and the web thickness, and returns the single LSLongCorrBHD. The web thickness feeds WebThickness and Thickness. The flange thicknesses stay at 15. The helper keeps the assertions that no validation errors occur and the assessment does not fail, because every scenario should meet those. Copying the whole setup into a second test would double a long block of model wiring that would then drift.

The tank pressure lambda and the R / ReH ratio are shared too. I'll make the pressure a static Pls(z) function. I'll fold the ratio into one static value: Pls(2) / 0.75 / 315, meaning the pressure at the strake's lower edge over Ccb 0.75 (AC-S), divided by ReH. The existing test then takes sqrt of that value directly instead of dividing by 315 inside the root. That is the same quantity, so its expected values do not move. The setup's explanatory comments move into a summary on the helper.

For the new test I choose e1 = e2 = 50, so the corrugation is built up. I keep a = 900 and c = 300 but use d = 400, which makes the sloped web bw = 500 mm, clearly narrower than the flanges. I set the web to 7.5 mm, which is 6 mm net after the 1.5 mm deduction. The web's expected net requirement is the larger of 0.0158 bw sqrt(R / ReH) and the shear thickness. The shear keeps scg = c + a = 1200 but now divides by dcg 400. The flange's expected requirement is t1 = sqrt(440 a² R / (10^6 ReH) − tw²), with tw being the web's plating value.

The edge cases that matter are the bounds. If the web plating fell below the offered net 6 mm, the formula might pick up the offered thickness instead. If t1 fell below the flange's own 0.0158 a sqrt(R / ReH), the minimum would govern and the test would not distinguish the built-up formula. So the test asserts that web > 6 and that flange exceeds its own plating, before comparing against the result. That way, a change to the inputs that moves the case off the branch fails loudly instead of silently testing the wrong thing. Whether the tw inside the flange formula should be the web plating or the max with shear still needs a look against the rule. Here I assert the plating, as the rule text I'm following states.

No production code changes with this. The assertions pin TwnetReq to max(web, shear) and TfnetReq to the built-up t1, both to 9 places. If the implementation disagrees, that is a finding to chase in the scantling code, not something to paper over in the expected values.